When mesh inputs are edited so that vertex count, face count and bounding box all stay the same (for example, roofs moved around inside an obstacle's unchanged extents), the component treats them as unchanged and reuses stale cached results. Shading then comes out wrong. Any real geometry change should trigger recomputation.

Right now MeshesHaveChanged walks the two lists in order and compares each pair of meshes on vertex count, face count and the exact min and max of GetBoundingBox(false). If all three match, the mesh is treated as unchanged and the cached result is reused. That check is cheap, but it misses edits that move geometry around inside the same extents. The new test does exactly that: two roofs are repositioned within the obstacle's box, and the value at V(5,5) has to rise by more than 0.5 once the roof no longer covers it.

I'll keep the cheap checks as early exits and only after they all pass compare meshA.Vertices and meshA.Faces element by element with SequenceEqual. That is an exact comparison, so any moved vertex or rewired face counts as a change. Hashing would be quicker on very large meshes, but it adds state and the chance of collisions. I also need to update the summary comment, because it currently says a same-count, same-box edit is treated as unchanged.